The connection type enum in the FTP wrapper carries several alias names (Send, Check, AutoCheck, CtrlCenter, Free) that all map onto the only two real modes. This hides what each connect actually does. The transport code should ask for receive or transfer directly, so the enum can shrink to those two modes.

In this file the batch-send loop connects with ConnectionType.Send and the automatic incoming check connects with ConnectionType.Check. Those names are only aliases in the FtpFastiWrapper enum: Send equals Transfer and Check equals Receive. The wrapper's own comment says the library knows only receiving and sending. The aliases add names without adding behaviour, and they hide the fact that a "check" is a receive. I want to drop them and keep only Receive and Transfer. Every caller then has to say which of the two it really means.

Because the aliases equal the real values, mapping Send to Transfer and Check to Receive keeps each connection mode exactly as it is now. The same replacement is needed for CtrlCenter, AutoCheck and Free in the transport worker and in the base Send method. Any other user of the enum probably still needs a look, because the build fails wherever an alias is still used. A test should pin down that the batch send connects in Transfer mode and the automatic check connects in Receive mode.